In InvoiceWindow's setup, the call that wires the shipping-data control to the customer/supplier control ends in a trailing comma with an empty argument. It looks unfinished and leans on lenient argument handling. It should read as a plain call that passes only the customer/supplier control, with behaviour unchanged.

In the InvoiceWindow initialisation, UC_Documenti_DatiSped1.SetControl is called with UC_Documenti_CliFor1 followed by a comma and nothing after it. VB accepts that only if the next parameter is Optional, and then it uses that parameter's default. A reader can't tell whether a second argument was meant and got lost. The sibling calls right beside it, such as UC_Documenti_Jolly1.SetControl(UC_Documenti_CliFor1), pass a single argument with no trailing comma. Related windows like CustomerOrderWindow are getting similar cleanups to their SetControl and permission calls.

I'll drop the empty slot and pass only the customer/supplier control. This assumes the second parameter of the DatiSped SetControl is Optional, which the current code only compiles with if true. I still need to check its default in the control. If that parameter is not Optional, or there is an overload where the two calls would resolve differently, behaviour could change, so I'll confirm which signature binds before and after. Inventing a value for the missing argument would be guessing at intent, so I won't. A quick check is that the invoice window still opens and that the shipping panel still follows changes to the customer/supplier.